Two problems on the stage-complete screen. On failure, the screen is supposed to leave on its own when its countdown runs out. But if the exit is held back at that moment, for example by the exit question from the Escape key or by a guide, the player is stuck there after the question is dismissed. The screen should keep trying to leave until it succeeds. Separately, the box rewards row scrolls and takes taps according to the drop rewards row instead of its own. Box rewards should scroll independently when there are many, and their icons should be released when the screen closes.

In Action, the failure branch counts fExitTime down only while it is positive. It calls GUIEvent(0) inside that same block, so the call happens only on the one frame where the timer crosses zero. If GUIEvent(0) does nothing on that frame, nothing calls it again, because fExitTime is no longer positive and the block is skipped from then on. Input may be disabled because the exit question is open, or a guide may be holding input. I keep the decrement under the positive check and move the zero check out beside it. Then GUIEvent(0) is sent on every frame once the timer is at or below zero, and the first frame it goes through ends the screen. I prefer this to resetting the timer or re-arming it from wherever input is re-enabled. It keeps the fix local, and it needs no knowledge of every place that might block the event. Re-sending GUIEvent(0) every frame should be harmless once it succeeds, since the screen closes. It is still worth checking that GUIEvent(0) has no side effect that piles up when it is ignored.

The box rewards drawing builds its scroll offset from dropSlide.CurrSlidePos and checks dropSlide.IsClick on tap. The two rows are coupled: dragging drops moves the box row, and the box row never scrolls on its own. I give box rewards their own Slide, boxDropSlide, and use it for both the offset and the click check. It is updated in Action only when boxDrop has more than 4 entries, matching the rule used for drops. The cell stride still comes from rects[85] and the group from rects[64]. The field also has to be declared and constructed, probably next to where dropSlide is set up, with bounds suited to the box row. I need to look at that code to mirror it correctly. Because boxDrop can be null, both the update and the cleanup must handle that.

Cleanup currently frees completeAwards, the scene's DropProps and firstAwards, but not boxDrop. Adding FreeAwardIcon(boxDrop) releases those icons too. It is worth confirming that FreeAwardIcon tolerates a null list the way the other calls assume.

A test should let a stage fail and then press Escape while the failure countdown runs out. It should confirm the screen has not left yet ("返回城镇" is absent), click "取消", and then expect "返回城镇" to appear within a short wait.